When the vertical axis is not centred (when the other axis's division count places it elsewhere), the vertical axis draws its tick marks at the right place, but its number labels, last value and units text stay pinned to the middle of the window. The labels then float away from the axis they describe. Also, in one tick style the long subdivision marks on the middle division stick out on the wrong side of the axis, unlike the regular ticks of the same style. Labels should follow the axis wherever it sits, and subdivision ticks should extend in the same direction as the other ticks.

In DrawVerticalNumber the x coordinate of every string is built from the window centre: the division labels use WindowSize.Width / 2f, and the last number and units string use (int)(WindowSize.Width / 2.0). None of that looks at mDivInOtherAxis, so the labels are right only when that value is 0, which the old comment openly admits. The tick drawing code already works with an XpointAxis offset, so ticks and labels drift apart as soon as the axis moves off centre.

The fix I want is to compute XpointAxis at the top of DrawVerticalNumber using the same rule the tick code probably uses. If mDivInOtherAxis is 0, the axis is at half the width. Otherwise I take mDivInOtherAxis / mSpacing as the number of divisions across the other axis, divide the width by that to get pixels per division, and multiply by mNoOtherDiv. I still need to check that this matches the tick code's computation exactly, so labels and ticks cannot disagree. Then every place that used the window centre switches to XpointAxis, keeping the existing mLineLength + 2 + mLocation.X offsets and the extra +2 on the last number. I am recomputing the value locally instead of caching it in a field shared between methods, because the computation is cheap and the method then does not depend on drawing order.

The second problem is in the tick geometry. In the case just before "Over with long middle", top and bottom are both mLocation.X + XpointAxis and subDivTop is XpointAxis - mLineLength, yet subDivBottom adds 2 * mLineLength. The long middle mark therefore crosses to the opposite side from the normal ticks. Changing the sign to subtract puts it on the same side as subDivTop, twice as long, which is what the neighbouring style's name suggests.

There are some edge cases. When mDivInOtherAxis is 0, the first two label calls used to use a float half width and now use an integer one. For odd widths that moves those labels by half a pixel, which is harmless and makes them consistent with the last number and units text, which already used the int form. When mDivInOtherAxis is not 0 the divisions are floats, so mSpacing being 0 gives an infinite division count rather than a crash, but the pixels per division then become 0 and the position collapses to 0. That was already true of the tick code if it uses the same formula, so I leave it as is. Labels near the right edge may now be clipped when the axis sits far right. That is expected behaviour, not something to hide.

A test should draw with mDivInOtherAxis nonzero and check that each label's x, and the units x, equal mLocation.X + XpointAxis + mLineLength + 2 (plus the offsets), matching the tick x. A second check with mDivInOtherAxis 0 should confirm the labels still sit at the centre. For the tick fix, it should confirm that in that style subDivBottom is less than top, on the same side as subDivTop.